The soldier's delayed fire does not stop when the deer leaves range or starts trotting. Delays that are already pending still run to completion, and so does the stop in the camera-disable branch. Leaving range or trotting should cancel every pending fire delay.

Each frame, Update starts a new Delay coroutine while the deer is within radius_player and not playing "deer_trotting". On any other frame it calls StopCoroutine(Delay()), and the branch that disables cam1 does the same. Calling Delay() builds a fresh enumerator that was never started, so StopCoroutine gets an object Unity isn't running. The coroutines already scheduled are left alone and keep firing. Keeping a reference to the started coroutine would only cover the latest one, and there can be one per in-range frame.

Starting and stopping by the name "Delay" lets StopCoroutine("Delay") cancel every Delay coroutine running on this behaviour. That works because Delay is a method on this MonoBehaviour and takes no arguments. A new Delay still starts on every in-range frame, and I leave that as is. A test should check that leaving range, or trotting, cancels every pending Delay so it never finishes, and that the cam1 branch does the same. Other scripts probably use the same stop-by-call pattern and need a look.